AddSecurityServiceUrlToApiConfig breaks on real-world config files. When the serviceModel section contains a comment or a child without a contract attribute, the installer custom action crashes with a NullReferenceException. When the security endpoints are not the first child, the wrong address is read as the original URL. The method should ignore non-element and contract-less children and should rewrite each matching endpoint using that endpoint's own address, so installs stop failing or writing wrong URLs.

Right now the loop over serviceModelNode.ChildNodes reads serviceModelChild.Attributes["contract"].Value straight away. A comment node, whitespace or any child without a contract attribute makes that throw, and the summary even admits it. There is a second bug. When an authentication or security admin endpoint matches, the original address comes from serviceModelNode.FirstChild rather than from the matched child. That is only right if the matching endpoint happens to come first. Otherwise it reads some other node's address, or fails if the first child is a comment.

I want a guard at the top of the loop that continues when the child is null, is not an XmlNodeType.Element, or has no contract attribute. Checking the node type first matters. Non-element nodes such as comments have no usable Attributes, so indexing into them would throw before the contract check is reached. I could fold these checks into each of the two if conditions, but a single early continue keeps both branches readable. Both "original" reads then switch to serviceModelChild.Attributes["address"].Value.

I am deliberately leaving a missing address attribute alone for now. An element with a contract but no address still throws, and I'll update the summary to say so rather than claim it is handled. Tests should cover a config with a leading comment, endpoints in non-first positions, a contract-less element, a base URL with and without a trailing "/", and the true/false return depending on whether any endpoint was updated.